The settings popup offers six language buttons, but only Korean and English actually ship string tables, so picking any of the other four leads nowhere. The settings screen should show only the languages that really work. Its layout should still be correct with just those two buttons.

Right now Popup_Setting's init turns on all six entries of LangBtns unconditionally. The layout logic then places visible buttons three per row, 290 apart across and 90 apart down. Because every button is visible, the existing test checks that all six are active and that the fifth button sits at (0, -223, 0). Four of those buttons point at languages whose string tables are probably not bundled, so they are dead choices for the player. The simplest honest fix is to keep LangBtns[0] and LangBtns[1] active and deactivate indices 2 through 5, and to update the comment so it says why.

The inspector still needs six buttons, because init indexes up to LangBtns[5]. So I keep the array as it is and only hide the extra buttons instead of removing them. The position logic needs a check to confirm it lays out only visible buttons. In the test, I'll pin the active pattern to true, true, then four false. I'll drop the now-meaningless assertion on the fifth button and instead assert the second button's local position. The expected value is (0, -133, 0), which comes from how the layout places the second visible button.